The partner-parameter restart test builds its own test container, which wires the partner storage itself and makes the test save by hand. It should instead check that the nickname and invite link survive a restart of the real app wiring.

Today TestContainer declares IContainer<IThirdPartyIBParametersStorage> and IContainer<Mobile.Domain.Partner.IMiriNexIBParametersStorage>, so the test composes partner storage its own way and forces persistence by calling SaveMementoAsync itself. That proves little about what the shipped container does. I want the test to go through AppRun, which probably builds on the app's own container. That container needs to expose IMiriNexIBParametersStorage, IInviteAppNamePersistenceService and IPluginsPersistenceService, so I add them there.

With that in place, TestContainer should stop offering the two partner storages, and its using of Mobile.Infrastructure.Partner goes too. Keeping them would leave two ways to compose the same service and let tests pass on the wrong one. Other tests that resolve those storages from TestContainer still need a look. The test should set a nickname and an invite link, wait until the link is stored instead of saving by hand, then restart on the same DataFolder. It should assert that both values come back, and that Clear leaves InviteLink null.